The Hikvision driver file carries using directives for namespaces it doesn't use: Vicon/ONVIF aliases, ONVIF, Video, Brock and video extensions. This clutter ties the Hikvision driver to unrelated parts of the project. It should compile with only the imports it actually needs.

Near the top of this Hikvision driver file there are aliases _VWConstants and _VWObjects for the ViconNext types. There are also imports of FenvoBex.Hal.ONVIF, FenvoBex.Hal.Video, FenvoBex.Hal.ONVIF.Brock, FenvoBex.Hal.Brock and FenvoBex.Hal.Extensions.Video. I believe the file body uses none of them. The driver works through the Hikvision and IsApi namespaces and the System ones. Other files in the driver are being cleaned the same way, and their leftover Vicon, Pridevio and extension imports are being dropped too.

I'm only removing directives and leaving the code itself untouched. Before that, I need to check that nothing in the body resolves through these namespaces. The risky cases are the two aliases, any extension methods from FenvoBex.Hal.Extensions.Video, and types that might resolve from FenvoBex.Hal.Video. If any of those are still in use, that import has to stay or the reference needs qualifying. The test is simply that the project still builds after the directives are gone.